When a project is exported to HPXML, an attic roof gets the wrong area. The exported area should be the actual sloped surface, derived from the plan area and the pitch given in inches of rise per 12 of run. Otherwise the roof area and its heat transfer in the energy model are off.

In the HPXML export, the attic branch of the roof area uses (Math.Sqrt(roof.Slope) + 1) * roof.Area. That has no geometric meaning. At a 6-in-12 pitch it scales the area by about 3.45, not about 1.118. Even at zero slope it gives the plan area, which is only right by accident. roof.Slope is a rise per 12 of run, so the factor that turns plan area into sloped area is the secant of the pitch angle, √(1 + (Slope/12)²). I'm keeping that in the same inline expression so the non-attic branch still passes roof.Area through unchanged. Azimuth handling stays the same. A flat roof (slope 0) still gives exactly the plan area.

The test uses CoreTests.SmallProject with 1000 ft² and a single roof, and sets Slope to 6. It exports to a temp file and reads the one element under Roofs. It then asserts Area ≈ 1118.03 to two decimals, which pins the formula firmly enough to rule out the old one.